When the inductor component is disabled, it switches to its disabled material but still reports the object it last detected. The sentry can then keep using a stale fallback target from an inactive inductor. Disabling the inductor should make it let go of whatever it held.

Each physics step, the inductor checks for a collider on the configured layers within a radius of its center point. It stores the visible object of the first hit in _triggerObj, and the sentry reads that as a fallback target. OnDisable only swaps materials: slot 0 becomes inductorDisabledMaterial, slot 2 becomes inductorCenterMaterial, and it reassigns sharedMaterials. It never touches _triggerObj. Because a disabled component stops receiving physics callbacks, nothing ever refreshes the field. Whatever it held at the moment of disabling stays exposed through triggerObj indefinitely.

The simplest fix is to null _triggerObj in OnDisable itself, next to the material reset. Guarding the getter on enabled state would also work, but that spreads the rule across readers. I also update the class doc comment to say that disabling lets go of the held object. Re-enabling should start clean, and the next physics step repopulates the field. A test should disable the inductor while it holds something and then assert that triggerObj is null.